Throughout the code, references to the OleDb data adapter and command builder are written inconsistently: some are fully qualified with System.Data.OleDb, others with Data.OleDb, others just OleDb. The same form should be used everywhere so the code reads consistently and is easier to maintain.

In frmGenerationEcrituresAmortissement, the save routine already creates its adapter as New OleDb.OleDbDataAdapter. Yet it declares AdaptateurCourant and MyCB with the full System.Data.OleDb prefix and also builds the command builder with that prefix. The mix is only cosmetic, but it repeats across the forms and modules. I want every reference to use the short OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder form, which this file already relies on in the same block. Nothing about the logic changes. The "id < 0" fill still brings back only the schema, and the command builder still generates the insert used by Update.

The key question is whether the short form resolves to the same types in every file. Here it already compiles for the adapter, so the command builder should resolve too. Elsewhere the Imports lines are changing, and those files need a build to confirm the names still resolve. Beyond a successful compile, saving amortisation entries should insert rows exactly as before.